A zonal branch whose name contains a double quote, such as O"Neil, breaks the autocomplete list. Each item that GetZOBranchesForAutoComplete returns is a small JSON object holding the branch name and zone id. The quote must be escaped so the client can parse the item and show the branch.

GetZOBranchesForAutoComplete in CompanyFacade gives back strings shaped like {"First":"name","Second":"zone"}. A name with a quote in it, like O"Neil, has to come back as \" inside First, or the item is not valid JSON. The only change here is a test in the existing test class, so I pin the behaviour down rather than touch the facade. I still need to look at how the facade builds each item. If it joins strings by hand, a raw quote goes straight through, and this test will fail until that code escapes the name or uses a JSON serializer.

The test saves a zonal branch with SaveBranch, using a fresh code from Unique(7) so it does not clash with other rows. It then searches with the exact name and a limit of 10. It expects exactly one item, with the quote written as backslash-quote and Second set to the zone id as a string. Matching on the whole name keeps other branches out of the result, which is why an exact array comparison is safe here.